The menu and save tests share little test plumbing, and the copies they do have drift apart. Simple input steps (pressing an on-screen control, tapping a key or button, checking whether a text is on screen) live inside the menu test class, so the save tests have to call into it. Each test class also resets game statics by hand in its own constructor, and each level scene adds its own SlowMo. As more gameplay tests arrive, these helpers and resets should be defined once and shared, so every test starts from the same clean state.

Right now SaveTests resets game statics in its constructor: fade, isLoading, isAdShown, currQuestIndex, currLevelTask, addLevel and currAddLevel, plus LevelStatus.introIsPlaying. MenuTests has a private Fresh that resets a slightly different set. It includes the volumes and showRadar but not the add-level fields. Every input step in SaveTests goes through MenuTests.Key, MenuTests.Press and MenuTests.Shown. Its Level01 registration also creates a SlowMo object next to the Medkit. So save behaviour tests depend on another test class's internals, and two hand-written reset lists quietly disagree.

EngineTest already has RestoreStatics. Its first call records every static field's start value and each later call puts them back. That resets everything the game keeps in statics, the way a restart would, not just the fields someone remembered to list. I'm making it protected so MenuTests can call it after its simulated quit and Engine.Reset, where it currently calls Fresh. With that in place, I can delete the SaveTests constructor and the one in MenuTests. One thing I still need to check: the start values RestoreStatics records must match what the hand resets assumed, for example currQuestIndex starting at -1 and the strings starting empty rather than null. Otherwise a test that relied on the old reset will see a different value.

For input I'm adding a small static class, LevelKit, next to EngineTest. It holds Press, Key, Button and Shown, moved as they are, along with Go/Make helpers and a Play entry that goes from the start menu into Level01. I'm not keeping the helpers on MenuTests and making them public. A base-class approach would tie every test to inheritance. A shared class that each file pulls in with `using static LevelKit` keeps calls short, like Key("escape") and Press("Save Game"), and new test files such as the bags tests can use it without touching menu code.

There are edge cases. SaveTests keeps its own static Play, which builds the quest scene and returns the player. Once LevelKit is imported statically, the class's own member takes precedence, so the existing calls stay bound to the local Play. That shadowing is intended but easy to misread. MenuTests keeps Start, Register and NewGame, and its private Button goes away because LevelKit has one. I'm also dropping the SlowMo that the save and menu level scenes added themselves, along with the LevelStatus that MenuTests added to the start menu. That only holds if the host's Scenes builders now supply those objects. It probably belongs in Scenes.Level and Scenes.StartMenu, and I need to confirm it there, or a death's slow-motion and the menu's done-level reading will break quietly.

Other test files that still call MenuTests.Key, Press or Shown have to switch to the shared helpers, since those members are removed from MenuTests. I also need to check whether the EngineTest constructor or Dispose already calls RestoreStatics for every test. Without that, removing the constructors would let statics leak between tests.

The tests should show that nothing changed in behaviour. Saving still leaves timeScale at 1, stores resumehitPoints and the 0Medkit flag, and Load current brings back Level01. Save Game stays hidden while a quest is active. Deleting the save removes the resume keys and hides Load Game. The menu settings test should still see the volume and radar values that persist across its simulated quit, which shows RestoreStatics resets the statics while the saved settings survive.